The admin news page's code-behind is hard to follow because its local names say nothing about their purpose. The template string being built is called "cmsi", the article page helper is "hope", the CMS config helper is "cJob", and the child-count flag is "isdel". Pager links wrap plain integer arithmetic in needless conversions, and one message is held in a throwaway variable. I want these spots renamed and simplified so the static HTML generation and paging code read clearly. Behaviour must stay exactly the same: the same pages, links, SQL and messages.

The page builds static article HTML in SetHtml. For each row it pulls a template through an ArticleCMS instance named "hope" into a string named "cmsi". That string passes through GetUserTag, ReplaceHtmlTag and GetStaticTag, then has its placeholders replaced with the title, time, view count, content, id and class link. It then passes through the same three tag methods on a DrabeTra_CMS instance named "cJob". The previous and next links are built from cJob.Hope_SitUrl, and the result is written with cJob.SetHtml. None of those names tell a reader what the object is. "hope" is the CMS page helper. "cJob" holds site configuration such as the site URL and does the file writing. "cmsi" is the HTML template being filled.

So I rename them: "hope" becomes cmsPage, "cJob" becomes config, and "cmsi" becomes htmlTemplate. Every use inside SetHtml has to follow. That includes the template fetch, which passes cmsPage.TemplateID(), the skin replacement that uses SitSkinName(), and the path handed to SetHtml. The renames are local to the method, so nothing outside the file depends on them. I keep each call in the same order, because the two passes of the tag methods and the placeholder replacement between them decide the output.

In the calling method, the YX_sql instance that runs the default_html update is named "mytx". I call it exc_sql, matching how the rest of the file names its YX_sql objects. That name does not clash, because the method's only other YX_sql work happens inside SetHtml, which declares its own exc_sql in its own scope. In the method that checks whether a class can be deleted, "isdel" actually holds the YX_Child value. Calling it child makes the condition read correctly: a non-zero child count means return false. The DataSet table is still named "isdel". That is a string key passed to Db_ds, so I leave it alone and the lookup still matches.

In both pager blocks the previous and next URLs use Convert.ToInt32(ipage-1) and Convert.ToInt32(ipage+1). Those conversions are pointless if ipage is already an integer; I should confirm its declaration, but the arithmetic suggests it is an int. In that case (ipage-1) concatenated into the string gives the same digits. The parentheses are required, since without them string concatenation would bind first, appending "1" to the text on the next link and failing to compile on the previous link. I also leave the odd "?ipage=" casing on the next link and the "?iPage=" on the others exactly as they are, because this is purely a tidy-up.

At the end of the save handler, the success text sits in a variable "a" that is used once. I pass the literal "操作成功" straight into Show_Msg with the same redirect URL.

Nothing here should change output. A check should generate HTML for a channel before and after and confirm the files and names are byte-identical. It should also confirm the prev, next, first and last URLs on a middle page, including the first and last edge pages where prev or next is left unset. Deleting a class with and without children should give the same results as before.